Cells with an empty or missing title still reserve the title row and its top spacing, which leaves a blank gap above the content. When a cell has no title, the title should be hidden and take no space. When it has one, the title should keep its normal spacing.

Today the cell view model only exposes `Title`, set through `RaiseAndSetIfChanged`. Nothing tells the view whether a title actually exists, so the view probably always lays out the title row with fixed top spacing, even when `Title` is null or empty. I would rather keep that decision in the view model than have each platform view test the string itself. So I'm deriving `IsTitleVisible` from `string.IsNullOrEmpty(Title)`, which treats null and "" alike. I'm also adding `TitleViewTop`, which is 8 when the title is visible and 0 when it isn't, so the spacing follows the visibility.

The sibling cell view model, the one that uses `SetProperty` for `Title`, gets the identical pair so both cell types behave the same. The views still need to bind to these two properties. Both are computed, so I still need to check whether bindings refresh when `Title` changes after the first bind. Tests should cover null, empty and non-empty titles, expecting false/0 and true/8.